On the automated-test page, the caption and value labels are scattered across several loose rows. Some sit near the bottom of the page and reach far to the right, so related items are hard to match up and may be clipped in a smaller window. Longer values are cut off at the current label width. The auto-test log button also sits further right than it needs to. The labels should form a compact grid: each caption in a left column with its value beside it, wide enough to show the full text. The button should sit where it stays visible.

Right now the labels in this group sit on a 146-pixel horizontal step (x of 5, 151, 297, 443, 589, 735), wrapping across rows at y 525, 549, 597, 621 and 645. label180 and label181 sit alone up at y 321, at x 603 and 749. Every one of them is 140 wide. The result is a reading order that follows designer creation order rather than meaning. A caption such as label238 at (151, 645) ends up far from whatever value it describes, and the rightmost labels extend to about x 889. button_AutoTestLog at x 787 with width 100 reaches 887, which is probably past the comfortable visible width.

The fix I want is a plain two-column table. The caption labels label238, label237, label235, label233, label236, label234, label232 and label231 all go to x 5, stacked on a 24-pixel pitch from y 125 to y 293. The matching value labels go to x 151 on the same rows: label230, label185, label187, label229, label180 and label224 for rows 125 through 245. Those six carry longer text, so I widen them from 140 to 300. The lower rows at 269, 293 and 317 hold two values each, label184/label183, label186/label182 and label188/label181, at x 151 and x 297. Those keep the 140 width.

I am staying with absolute Location and Size on the existing controls rather than wrapping them in a TableLayoutPanel. The rest of this designer code positions controls directly. Introducing a layout panel would mean reparenting controls and changing the Controls collections, which is a much larger and riskier edit for what is only a placement problem. Names, TabIndex values and Text stay untouched. Any code that writes into these labels at runtime therefore keeps working, though I should still look at where label180, label185, label187, label224, label229 and label230 get their text, to confirm 300 pixels is enough.

One overlap risk needs checking. A 300-wide label at x 151 ends at 451, which would run over the second value column at x 297. It is safe only because the widened labels all live on rows 125 through 245, and the x 297 labels only start at row 269. The 140-wide pairs at 151 and 297 leave a 6-pixel gap, matching the old spacing. Row 317 has values at 151 and 297 but no caption moved to x 5 in this set. I need to check whether another control already labels that row or whether it is intentionally caption-less. I also need to check that nothing else in the same container already occupies x 5 to 451 between y 125 and 341. The group's earlier controls probably sit above 125, but that needs a look.

button_AutoTestLog moves from x 787 to 681, so its right edge lands at 781. Its y of 5 and size of 100 by 28 stay the same. I should confirm it does not collide with another button in that top strip at around x 681.

There is no sensible unit test for pixel positions. The check is visual. Open the form in the designer and at runtime at its default size. Confirm each caption lines up horizontally with its value and that no two labels overlap. Confirm that long values in the widened labels display in full, and that the log button is fully visible and still clickable.